When the player's hero reaches the level-complete trigger, the completion page can fire twice: once for the MyChar tag and again for matching the hero's name (SPIDER_MAN, SUPER_MAN or HULK_MAN). Reaching the trigger should end the level exactly once, whatever the hero.

The trigger handler runs several independent if checks. One matches colliders tagged MyChar. Another matches by object name against SPIDER_MAN, SUPER_MAN and HULK_MAN. A hero carrying both the tag and one of those names satisfies both. It sets StaticVariables.Is_LevelComplete and calls GameManager.Instance.LevelComplete_Page twice in one trigger event, so the completion UI and any rewards probably run twice.

The narrowest fix is to have the name check skip anything tagged MyChar. A tagged hero is then handled only by the tag branch, and an untagged object with a hero name still completes the level as before. I could turn the chain into else-ifs or return after the first hit, but I haven't confirmed the checks I haven't examined as closely are free of the same overlap. I'm only sure about this pair, so I'll keep the change targeted. The class summary also needs updating, since it currently says a double call is expected.

A test should show that a MyChar-tagged SPIDER_MAN entering the trigger calls LevelComplete_Page once, and that an untagged SPIDER_MAN still calls it once.